The elite setup code is hard to follow because of its local names. The component added to each elite is held in a variable called `att`, which reads like "attack", and the two lists that become its per-attack damage tables are called `cross` and `crossScale`, which match nothing else in the code. Anyone reading or changing how elite damage is tuned has to work out what these hold. I want names that say what each value is and line up with the fields they fill, with no change in behaviour, damage values or log output.

For each elite, the code creates a `Character`, adds a `BelbetraElite` component, and stores it in `att`. It then fills `att.Damage` with three phase multipliers. Each multiplier is `PhaseDps[i] * Cooldown[i] / baseDps`, or 1 when the base DPS is 1 or less, times `DamageBoost`. Next it builds two parallel lists, `cross` and `crossScale`. These start with `spec.SoftTotals` and `spec.SoftScales`. Then come the exact totals, each paired with the scale `ExactHits[i] / ExactTotals[i]`, and then one entry for every item whose name ends with the suffix. At the end the lists become `att.SoftTotals` and `att.SoftScales`. Later `att.Damage` is capped at `HitCap / greatest`, and `att.Damage[0]` goes into the summary log line.

The code works; the names are the problem. `att` hides the fact that this is the elite's behaviour component, and its damage, glow and lookup tables all hang off it. `cross` and `crossScale` say nothing about their role. They are the totals matched against an attack's total damage and the scales applied on a match, and they end up in fields named `SoftTotals` and `SoftScales`. A reader currently has to follow the data to the final assignment to learn that.

I'm going to rename `att` to `eliteBehaviour` and the lists to `softTotals` and `softScales`, so the locals share names with the component fields they fill. The code offers another option: split the exact entries into their own list, since they carry measured hits and not soft scales. I'm not doing that. The component has only the one pair of arrays, so a split would have to merge back before the assignment anyway. It would also risk changing the entry order: spec soft entries first, then exact, then item-derived. The lookup may depend on that order, and I'd need to check before touching it. The shared name is therefore a bit loose for the exact entries, but it is accurate about where they end up.

Collisions: the new locals differ from `spec.SoftTotals` and `spec.SoftScales` in case and are always used unqualified, while the spec fields are always qualified. So `softScales.Add(spec.SoftScales[i])` still reads and binds correctly. `eliteBehaviour` clashes with nothing I know of in the method. The block guarded by `spec.BurnTick > 0` and the code up to the hit cap may also use `att`, so I need to search the whole method for leftover uses, not just the parts I edit. The compiler will catch any I miss.

Nothing outside the method has to change. These are all locals, and the public fields on `BelbetraElite` (`Glow`, `Damage`, `SoftTotals`, `SoftScales`) keep their names. The comments mention values and examples, not variable names, so they can stay as they are.

As for tests, the behaviour should be identical. The useful check is that, for a given spec, the elite's `Damage`, `SoftTotals` and `SoftScales` arrays keep the same values in the same order as before, and that each summary line in `lines` is character-for-character the same. That covers the base DPS, the damage multiplier formatted to two decimals, and the cooldown, pause and speed values. A spec with exact hits, where every phase multiplier is forced to 1, and a spec with suffix-matched items are the two paths most worth pinning down.